Deleting a file over FTP inside a folder that does not exist should fail cleanly with a reply to the client, not break the session. Right now that case is not handled or tested. A deletion into a missing directory should just report failure.

In the server's delete handler, the code builds a DirectoryInfo for the target dir and calls GetFiles("*.*") before the try block begins. When the folder is missing, GetFiles throws outside the try. The exception probably escapes the handler, so the client never gets the usual "not deleted" answer. The fix is to move the DirectoryInfo construction and the GetFiles call inside the existing try. A missing folder, or no folder at all, then reaches the same failure path as a file that isn't found. I prefer this to adding a separate Directory.Exists check because it reuses the handling already there. It also covers other I/O errors from listing the folder.

In the tests, I add a funDel on "\\" + dir + "none\\a.txt" right after the second delete of a.txt and assert that it returns false. That also means the step index on the following funPut moves from 8 to 9. The test pins down that the client gets a false result rather than a hang or a dropped connection. The later steps should still run on the same session, which shows it survives.